Communication with the device stalls and some frames are lost. After the serial port opens, the connection does not move past its startup state. Outgoing frames built in this path carry the wrong frame-type byte. A received frame whose CRC ends in 0x1F before the 1F 1F 2E end-of-line sequence is never recognised as complete. All three need fixing so the exchange works reliably.

The constructor opens _serialTransport last, but nothing then tells the state machine that startup succeeded. The machine probably waits on an external trigger, so it never leaves its initial state. Firing Trigger.Success through _sm.FireExternal right after Open fixes this. FireExternal queues the trigger behind anything already pending, so ordering stays sound. The frame builder also sets its type byte from DeviceComProtocol.FrameType.DEVICE_COM_TYPE_MODEM_CMD, an enum from another frame family. It should be DeviceComFrameType.DEVICECOM_BLOB. Other code that builds frames still needs a look for the same mix-up.

In Parse, any mismatch resets _eolIndex to 0. With EOL 1F 1F 2E and a CRC ending in 1F, the stream is 1F 1F 1F 2E. The third 1F fails against 2E, the index resets, and then 2E fails as well, so EOL is missed. Restarting the scan from each byte would be heavier than needed. The sequence's only self-overlap is the repeated 0x1F, so keeping _eolIndex unchanged when the mismatching byte equals EOL_SEQ[0] is enough. Tests should cover 1F 1F 1F 2E, the same sequence split across two Parse calls, and a plain mismatch that still resets the index.